Item scoring and point-marker selection in the hidden-object levels reuse the time-penalty constant (VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU) as a point value. So tuning the time penalty silently changes item scores and which marker appears, and could collide with the 100 or 250 tiers. The third point tier should be a fixed 400, independent of time settings.

Today Level06 assigns several items (Sword, Dart, Ginger, Sock, Skull and others) a score equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The marker loop then runs three separate ifs: 100 picks prefab 0, 250 picks prefab 1, and a match on that constant picks prefab 2. Anything else stays at prefab 0. The constant's name says it is the time taken off per second, so a score depending on it is a coupling bug. The comments even have to warn that if it ever equals 100 or 250, the last check overrides the earlier one. Levels 07 through 10 run the same selection logic.

I'll use a literal 400 both where item scores are set and in the prefab-2 check of every level's loop. This keeps data and selection in sync without tying them to the timer. A separate point constant would also work, but the 100 and 250 tiers are already literals, so 400 matches them. I'll drop the comments about last-match-wins, since the three values are now distinct. The constant itself probably stays for the time logic, though its other uses still need a look. The data setup for Levels 07–10 also needs checking for the same pattern. A test should pin 100→0, 250→1, 400→2, any other value→0, and show that changing the time constant leaves scores and markers alone.